Analytics scopes on the learn page are built through a helper call, Anal("Learn"), while a sibling page uses a "Named" string extension. Each page creates its scopes its own way. We want every page to construct its "Learn" and "Onboarding" scopes uniformly, with no change to what they record.

Today the two static fields NavigationScope and OnboardingScope are set up through Anal("Learn") and Anal("Onboarding"). The name Anal is unclear and reads oddly. The other onboarding page builds its scope with "Onboarding".Named(nameof(Onboarding)), so two different shorthand factories are in use for the same type. I want both pages to call the AnalyticsScope constructor directly: new AnalyticsScope("Learn") and new AnalyticsScope("Onboarding"). The sibling page will pass nameof(Analytics.Onboarding) as a second argument. Removing the helpers probably means other callers have to move to the constructor as well. I still need to check that with a project-wide search.

The comment says both scopes record the same events under "Learn" and "Onboarding". That behaviour has to stay as it is, so the scope names must come out exactly as before. A partial struct is also gaining a static AnalyticsScope.Learn. I could use it for NavigationScope, but I'm keeping the explicit constructor here so this file matches its neighbour. A test should check that events logged on this page still appear under the "Learn" and "Onboarding" scope names.